Several spots in the monster and wall code wrap values in casts to the type they already have: the HP gauge instantiation, the lucky check, the meat and gold drop amounts, and the wall's full HP. The casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

When MonsterObject builds its HP gauge, it passes the result of Instantiate(prefab) through a GameObject cast. Since prefab is already loaded as a GameObject, Unity's generic Instantiate returns that type, so the cast does nothing. The drop code does the same thing with a (bool) cast on CheckLucky() and (long) casts on GetDropMeet() and GetDropGold(). WallObject.GetFullHP likewise casts an int expression to long even though the return type widens it implicitly. None of these casts changes a value. They are noise, and they hide which conversions actually matter.

I am removing only the casts and leaving every expression as it is. The risk is a method whose return type is not what it looks like. I still need to confirm that GetDropMeet and GetDropGold return long, or a type that converts to long implicitly, and that CheckLucky returns bool. Otherwise the build breaks, or an explicit narrowing is silently lost. In GetFullHP the arithmetic is done in int whether the cast is there or not, so the overflow behaviour stays the same. The check is that the project compiles without the redundant-cast warnings and that gauge placement, drop amounts and wall HP come out the same as before.